Local variables that hold object references in the MeltaTra.Client event and property getters use mixed prefixes: some use "t", some a bare letter, some "o". Rename them to the "o" prefix used for object references elsewhere, so the code reads consistently. Behaviour must not change.

In this file the Stream getter takes Repository into a local called tRepository, checks it for null and returns the entry for StreamName from its cached Streams, or null. The changeset getter does the same with a local tStream, calling SubmittedChangeset(ChangeID). The "t" prefix breaks the convention, since the sibling getter that refreshes streams already names its result oStream. I rename tRepository to oRepository and tStream to oStream. I keep the null checks, the early returns and the comments as they are. Unlike the created-event getters, this one does no refresh, and it must not gain one.

The same cleanup is needed in the other client files. That means tRepos and tRepository in the event that refreshes repositories and streams, and the single-letter f and r in the file-revision getters. There the temporary r can fold into a direct return. A full build is the check that nothing was missed. No new test is needed, but the existing behaviour should stay pinned: null propagates when the stream or changeset can't be resolved.